In TaskSchedulerManager, the code that creates a scheduler controller stores the new GameObject in a variable named `temp`. The name suggests a short-lived object, but this one is kept alive across scene loads. Readers can be misled. The variable should get a name that says what it holds, with no change in behaviour.

When `ControllerExists(controllerId)` is false, the method creates a GameObject named "SchedulerCtrl_" plus the id, marks it with `DontDestroyOnLoad`, and adds a `TaskSchedulerController` component. It then registers that controller in `controllers` and gives it an empty connection list in `controllerConnections`. The local that holds the GameObject is called `temp`, yet the object is the long-lived host of the controller and is deliberately kept through scene changes. The name contradicts the comment right beside it. I'm renaming it to `controllerObject`, which matches what it is and sits well next to `tsc` and `controllerId`.

This is a local rename only. The variable is used in three consecutive statements, and nothing outside the method can see it, so no other code needs to change. The GameObject's name string, the `DontDestroyOnLoad` call and the dictionary registrations stay exactly as they are. Any test that creates a controller and checks that it survives a scene load should still pass. No new test is needed for a pure rename.